The client builds its outgoing server messages with bare numeric IDs cast to ushort. This happens in the connection screen's file-table and world/bed/colonist/laborer/food requests, in player death, damage and position updates, in selection messages, and in the stockpile constants. Nobody can tell from reading a call site which message is being sent, and a wrong number fails silently. Each send site should name the message it means, matched to the shared server message identifiers. The values on the wire must not change, so client and server keep agreeing on the protocol.

Right now the connection screen starts each message by writing a bare ushort. It writes 35 before it asks for the file table. Then it writes 2 for the world request, and 14, 15, 16 and 17 in turn for bed count, colonist count, laborer count and food usage. Those last four go through one reused ByteBuilder with Reset between sends. The only clue to what each number means is the SetText message or the shape of the surrounding code. PlayerBody has the same pattern with 24, 23 and 4, the selection tool with 8, and Stockpile with its private constants 6, 18, 19 and 27.

I'll replace every literal with a member of the shared ServerMessageType enum from General.Networking and keep the (ushort) cast, so the byte layout stays identical. In this file that means adding the using directive. In the selection tool I'll write the fully qualified name inline. Stockpile keeps its named constants but takes their values from the enum, because a cast enum member is still a valid const expression. That leaves its call sites untouched. I don't need a client-side copy of the constants, because a shared enum is the one source both sides read from. The second write in the selection tool, (ushort)2, is a payload field and not a message type, so it stays as it is.

The risk lies in the mapping. Each enum member has to carry the exact number it replaces. For example, RequestFileTable has to be 35 and UpdatePlayerPosition has to be 4, and so on. Otherwise the server gets the wrong message with no error at all. A test should assert each member's numeric value against the old literal. It should also check that the bytes a send site produces match what it produced before. Reliability flags and send order stay as they are.